The hardware-info code opens WMI queries and embedded resource streams and never releases them. The computer-system model lookup leaves its searcher and result collection undisposed. The XML resource readers leave both the reader and the underlying manifest stream open. Each call should release these handles once it has read what it needs, so repeated lookups don't accumulate leaked COM objects and streams. The returned values must stay the same.

Right now the model lookup creates a ManagementObjectSearcher for win32_computersystem, calls Get() into a ManagementObjectCollection, and loops over the rows, with the last row setting model. Neither object is disposed, so the underlying WMI/COM resources stay alive until finalization. The two XML loaders have the same problem. They pull a manifest resource stream, one of them choosing it by model (AORUS5.xml is one case) and the other always using dtcard.xml, wrap it in a StreamReader, and return ReadToEnd() without closing anything. I'll wrap the searcher and collection in stacked using statements around the existing foreach. I'll also put each StreamReader in a using block and return from inside it. Disposing the reader closes the stream, so there's no need to track the stream separately, and the comment about the stream never being closed has to be updated.

This is a scoped-dispose fix, not a restructuring. The loop body and the returned strings stay the same. A null stream, from a missing resource or no model match, still throws from the StreamReader constructor just as it does today. The PnP-entity queries elsewhere get the same treatment. Other WMI searchers in the project probably need the same change and still need a look. A test should confirm that both loaders return the full document contents, and that the model value is unchanged.